Tests that start the full game one after another in a single process affect each other. Handlers that an earlier test's game leaves on the game's static events still fire later and reach that game's destroyed objects. Each test should start as clean as a fresh process, with no such handlers left over.

The TestBase constructor already resets the PlayerLoop, makes a fresh temp folder, points persistentDataPath and the PlayerPrefs file at it, and clears the opened URLs. It does nothing about static delegate fields in the game's assembly. When a test's game subscribes to a static event and the test is disposed, the subscription stays. The next test's game then raises that event into the old, destroyed objects. This probably matters more now that tests like the map and friends tests boot a GameHost.

Listing each event by hand would go stale, so I scan every type in the assembly of app.Game with reflection and null every static field whose type is a Delegate. I skip readonly and const fields, because they can't be set, and skip open generic types, because SetValue fails on them. Other static state, such as TKitchen.instance, still needs its own reset in the tests that need it. A test should check that a second GameHost in a fresh test doesn't call handlers left by the first.